Several game rules and undo steps are wrong. When setting prices, the discard marker of -1 is added into the total checked against gold, so a player can set prices whose real sum is one more than their gold. Undoing the construction resolve leaves discarded tiles in the unplaced pool. Undoing income leaves that round's stats entry behind. Undoing a purchase does not make the purchase pending again. Scoring cards share one action object across players, so one player's undo can restore another player's old score. Undo should return the game to exactly its earlier state.

I start with the price check, the clearest rule bug. The loop over the submitted prices accepts one -1 for the axe/discard slot and requires the rest to be positive, but it adds every price, the -1 included, into the sum compared with gold. The existing comment even says so: prices -1, 4 and 6 total 9. A player with 5 gold could then set -1, 3, 3. I want only the real prices to count, so I add a price only when it is above zero. Then -1, 4 and 6 total 10, and -1, 3, 3 against 5 gold is refused.

The undo paths are the rest of the work. UndoConstructionPhaseResolveAction rebuilds each player's collections from the snapshots, TilePlacementOrders included. A placement order with a negative key is a discarded tile, with the tile id in the value. The resolve probably moves those tiles back into game.UnplacedTiles, and the undo never takes them out again, so after undo and redo the pool holds extra copies. After restoring TilePlacementOrders, I go through the restored orders and remove from UnplacedTiles every tile whose key is negative. I still need to check against the resolve code that this is where discards go. If resolve adds them somewhere else, the fix belongs there instead.

UndoIncomePhaseAction restores gold from OldGolds but leaves RoundStats alone. The income step apparently appends a stats entry for the round, so every undo and redo of income adds a duplicate. I remove the last entry. The edge case is an empty list, where RemoveAt would throw. That only happens if income did not add an entry, and I should confirm income always does. Removing the last entry is right as long as nothing else appends to RoundStats between income and its undo, and that needs a look as well.

UndoPurchasingPhaseAction refunds the buyer, charges the seller, restores the price slot and puts the player back at the front of AwaitingInputFromPlayers. It does not set RoundDescription.ActionToComplete, so the engine is no longer waiting for that purchase, even though the player is again the one asked for input. I set ActionToComplete back to the purchase action that is being undone.

The scoring card problem is a shared object. ExecuteEvaluateScoringCardAction queues scoringCard.Action itself. When the card runs for each player, every run writes its old score into the same instance, so undo restores whatever the last run stored. I considered giving the scoring actions per-player old-score storage. That would spread the fix into every scoring action type. Queuing a copy made with Game.CopyAction gives each run its own record and leaves the card's template untouched. I need to check that CopyAction copies deeply enough for these action types. I also want to confirm that nothing later in the queue identifies the queued action by reference to the card's instance, since the AddScoreToStats entry queued after it would not see the same object.

Tests should pin the price sum: with 5 gold, -1, 3, 3 is refused, while -1, 1, 4 is accepted. For undo, each case can be a round trip. Undoing a construction resolve with a discard should leave UnplacedTiles as it was. Undoing income should leave the RoundStats count unchanged. Undoing a purchase should leave ActionToComplete pending so the same purchase can be requested again. For scoring, two players scoring the same card and then undoing should each get back their own earlier score. A full game played through requests then checks that nothing else broke.